Tests that open a room through the furnish test steps cannot put their own server records in place for the signed-in customer before the plan loads. The customer ID only exists after sign-in. Opening happens right after that, so data the plan needs at load time, such as uploaded wall pictures, cannot be seeded. Tests need a way to do this.

Right now OpenRoom writes the plan to the temporary cache and calls AccountSteps.SignIn, ignoring what it returns. It then starts PCController.OpenTemporary at once and waits for the design scene to hold the plan's gUID. A test that needs server state tied to the customer, like a plan whose wall shows the customer's uploaded picture, has no point at which it knows the customer ID before the plan loads. Seeding after OpenRoom is too late, because loading is what fetches the uploads. Splitting sign-in and opening into separate steps would push the coroutine call and wait loop into every such test.

So I'll keep the returned customer ID and add an optional Action<int> callback that runs between sign-in and OpenTemporary. It defaults to null, so existing callers behave as before. I'm relying on SignIn returning the customer ID, which probably needs a look. A test for the upload fetch should seed records inside the callback and check that they end up local and in the plan's used-image list.